When a level ends, the run can end again on later frames. The maxed and finished checks call SetDead every unpaused frame, and the timer keeps counting down. A completed run could then run out of time and get a second "time" ending. A run should end exactly once.

Right now Update checks objectives.maxed and objectives.finished on every unpaused frame. Either one calls SetDead again on each later frame, and the old comment says as much. timeRemaining also keeps dropping by Time.deltaTime after death. So a finished level can later hit zero and call SetDead(true, 0, "time"). The halt check can likewise fire "stopped" after the run has already ended. The cause is that none of these paths look at isDead. I'll guard each one with !isDead.

Guarding SetDead itself might seem simpler. But I'd rather not assume how it behaves for callers I haven't checked, so the guards stay at the call sites. For the timer, I stop the decrement when isDead is set. The existing clamp-to-zero block stays unguarded. It probably can't fire after death unless the timer was already below zero in that same frame.

The test should record timeRemaining after the level completes and run 200 frames. It should then assert that the value is unchanged and that the result still reads "Level complete".